In the weather text parser, the variables that hold the lengths of the max- and min-temperature lines are named `tmax` and `tmin`. Those names read as if they held the temperatures themselves, which makes the substring arithmetic confusing to anyone reading or maintaining it. Rename them so each name says it is the line length and matches the nearby index variables. Behaviour must not change.

The parser splits the text on '\n'. For line 5 (maximum) and line 7 (minimum), it takes the line length and the position of the last ']', then keeps everything after that bracket as the temperature. The lengths are stored in `tmax` and `tmin`, beside `idx_t_max` and `idx_t_min`. Because of those names, an expression like `tmax - idx_t_max-1` looks like it subtracts an index from a temperature. In fact it computes how many characters follow the bracket. Nothing is broken; the names simply mislead.

I'll rename them `len_t_max` and `len_t_min` so they line up with the `idx_t_*` pair. The only uses are the two Substring calls that fill `dic[5]` and `dic[9]`, so I'll update both. The variables are locals, and no other file changes with this, but I'll still check the rest of the file for any other use. I'll leave the arithmetic exactly as it is, including the no-']' case where LastIndexOf returns -1 and the whole line is kept. The existing comment already describes that case. The check is that parsing gives the same output as before, for example "[x]12" still gives "12 ど", and a line with no bracket is still kept whole.